Two basket bugs in the order engine need fixing.

First, a composed article's modifier can hang off a product row, such as Fries. If the user deselects that row and then picks the product again, accepting the item options fails with an unhelpful crash. It should refuse cleanly, with a message that the modifier's parent cannot be found, and leave nothing in the basket.

Second, when a selected item's rows are split across several chairs' receipts, increment and decrement only change the first receipt's rows. Removal already reaches all receipts. Quantities must change together everywhere.

In the accept path, each pending modifier is matched against the chosen rows by its VM_ParentId. When no candidate is found, the code adds a "Could not add current modifier to parent article…" entry to composedArticleVerificationErrors. It then carries straight on and reads candidateParentRitemModifierToConsolidateWith.ModifierList on a null reference. The caller gets a NullReferenceException, not the collected message.

The scenario is easy to hit. Pick Fries, go to the modifier level, and attach Extra cheese with Fries' id as parent. Go back, deselect Fries, and select Fries again under a fresh id. The cheese modifier still points at the old row. The fix is to skip the rest of the loop body for that modifier and finish collecting. Once the loop is done, if any errors were gathered, throw an Exception whose message joins them. Another option would be silently dropping the orphan modifier. I prefer refusing the accept, the same way a level error refuses it. Otherwise the cheese the user asked for would quietly disappear. The test should assert that the thrown message starts with "Could not add current modifier to parent article" and that Rows(order) is empty, so nothing is half-added.

For quantities, the increment and decrement helpers build their group only from OrderBasket[0].RitemList. The decrement comment even admits that items held in other receipts are not decremented. Meanwhile, removal loops over every receipt. The root and its children should move together no matter which chair's receipt holds them. So both helpers should collect the group with a SelectMany over all receipts, filtered on VM_AbsoluteParentId. Making them consistent with removal is better than special-casing receipt 0.

Receipts created through AddNewReceipt probably start with a null RitemList. Once every receipt is enumerated, each access needs a null-coalescing fallback to an empty list. That applies to SelectMany in increment and decrement, the per-receipt loop in removal, and the edit path that collects saved items with options.

Touching every receipt also exposes a subtler issue in IncrementItemByValue. The max-quantity check sums TotalQuantity over basket lines with the same IdArticle. It should also count how much the other same-article items in the group grow in this step. Separately, getHashFromModifiers divides by parentQuantity, so it should treat a zero quantity as one.

The test adds two chairs' receipts through MakeSingleRequest. It then moves the burger's Fries row out of the first receipt into OrderBasket[2] and selects the burger. One increment must bring fries to a TotalQuantity of 2. An increment followed by a decrement must leave it at 2. Removing the item must empty that third receipt.

I'll also pin a navigation round trip in the existing deselect test. After deselecting the ingredient, going to the next level and back should land on IngredientLevel. A further previous step should land on ModifierLevel.